The horizontal coordinate converter has two problems. Converted longitude and latitude sometimes read with 60 seconds, such as 10°44'60.00" where 10°45'00.00" is meant, and small minute and second values are padded with spaces rather than zeros. Also, the Close button does nothing when the converter runs as the tools program's main window. Values in degrees-minutes-seconds should always read as normal, zero-padded whole minutes, so 106.5, 10.75 in zone 48 shows 106°30'00.00"E and 10°45'00.00"N. Close should close the window however the form is opened.

Longitude2Text and Latitude2Text take the absolute value and floor it to get degrees. They multiply the remainder by 60 and floor it to get minutes, then multiply by 60 again and keep the rest as seconds. Seconds are printed with F2 and a width of 5, and minutes with F0 and a width of 2. A converted value is rarely exact. Something like 10.7499999 floors to 44 minutes, and its seconds of 59.99964 round to 60.00 only when F2 formats them. That formatting is too late for the carry into minutes to happen. The width-based alignment also pads with spaces, so a whole minute prints as "45' 0.00"".

I could round the seconds and then check whether they hit 60. But that carry can also push minutes to 60 and then increment degrees, so I would need two fix-ups. It is simpler to round once, at the precision that is displayed. I turn the absolute value into a whole count of hundredths of a second by multiplying by 360000 and rounding. From that count I take degrees with a divide by 360000, minutes with a divide by 6000, and seconds as what is left divided by 100. Every carry then happens on its own, including one that lifts the degrees. Minutes get the format 00 and seconds 00.00, so they are zero-padded. Degrees keep their width of 3 for longitude and 2 for latitude, because longitude can reach 180. The hemisphere letter still comes from the sign of the original value, and zero still counts as E or N.

The Close button has no Click handler. Closing it probably depends on DialogResult, which only ends a form shown modally. The tools program runs this form as its own window, so pressing Close leaves it open. I will add a btnClose_Click that calls Close, and wire it up next to the other btnClose settings in the designer code. I should check whether any caller opens the form with ShowDialog and reads its result, and make sure that still works.

Tests should build the converter for zone 48 and show it without a dialog. One should enter 106.5 and 10.75, press Convert, and expect exactly 106°30'00.00"E and 10°45'00.00"N. Another should press Close and assert that the form is disposed.